The view-model file's using block is cluttered with type aliases such as Image, ImageFormat, ActionType, Customer, LdqSearchParams, OrderType, PageResultType, Service and ServiceOrder that the file probably no longer relies on. I want them gone so the file reads cleanly and still builds.

Besides the ordinary namespace imports, the file's using block declares a long run of aliases. Image points at Landmark.Wpf.Services.Image, ImageFormat, ActionType and OrderType at domain entities, Customer at a SearchResults entity, LdqSearchParams at the application layer, PageResultType at a Dto, and Service and ServiceOrder at DataService types. They look like leftovers from earlier ambiguity fixes. I'll drop those nine and keep the imports plus the Task alias, since Task still needs to resolve to System.Threading.Tasks.Task rather than another Task type.

The risk is an alias that is still in use, or one that quietly settles an ambiguity. If, say, two imported namespaces both define Image or Customer, removing the alias makes a remaining reference ambiguous, or binds it to a different type. A full build has to confirm that every remaining reference resolves to the intended type. Several files in the ViewModels.Search and Views.Search namespaces get the same alias cleanup, and at least one adds a DocumentReference alias, so I'll build them together.